The protobuf serializer's nested-message code is hard to follow because of its local names. The value that StartSubItem returns and EndSubItem takes back is called `oldKey`, which suggests a previous key rather than a handle for the length-prefixed sub-item. The loop variable for each repeated MsgFriendBase element is called `increment_x`, which says nothing about what it holds. I want these names to describe what the values are, and the nearby comment to match. The aim is easier review and safer future edits. Serialization behaviour and wire output must stay exactly the same.

The serializer writes each nested message the same way. For MsgFriendDetail's `count` and `info`, and for each element of the friend list, it writes a field header with wire type String. It then calls `ProtoWriter.StartSubItem` to reserve the length prefix, writes the inner message, and calls `EndSubItem` with the value StartSubItem returned. On the read side, `ProtoReader.StartSubItem(source)` limits the reader to the nested length. After the inner `Read`, `EndSubItem` gets that value back to restore the outer limit. In every case that value is stored in a local called `oldKey`.

That name misleads. Nothing here is a key, and nothing is "old" in any way the reader can see. The value is an opaque handle that must go back to the matching EndSubItem, and the comments already say so. The comment by the field 6 write even calls it "the returned key", which repeats the confusion. I'll rename the local to `token` everywhere it appears, in writer and reader paths alike. I'll also change that comment to say "token", so the prose and the code agree. The return type is probably a sub-item token struct in the library, which makes the name fit even better. Still, the name is right whatever the exact type is called.

In the friend-list read loop, each element is read into a local called `increment_x`. It is unclear what that name was meant to say. The variable holds one MsgFriendBase read into a fresh instance, because null is passed to Read, and then appended to `list`. I'll call it `friend`. That is an ordinary identifier in C#, not a reserved word, so it needs no escaping. I considered `item`, to mirror the writer loop. But `friend` says more, and the reader has no `item` to pair with.

This is a pure rename, so the risk is in name collisions and scoping, not in logic. The two writer uses in MsgFriendDetail sit in separate `if` blocks, so two `var token` declarations don't clash. The reader cases each end in a `break` and a closing brace, which suggests each case body is its own block. I still need to confirm that before compiling, because two `token` locals in one switch scope would fail. I also need to check that no enclosing method already declares `token` or `friend`, including fields or parameters that a local would shadow. The nearby locals are `value`, `value_count`, `value_info`, `list`, `fieldNumber` and `source`, and none of them conflict.

Nothing outside these methods should need changing. The names are local, and no other file refers to them. I'll leave the surrounding comments that explain merging, field numbering and StartSubItem/EndSubItem pairing as they are, apart from the one word. The pairing order and the calls themselves stay exactly as they are now.

For verification, compiling is the main gate. Beyond that, a round-trip test should pin down that nothing changed on the wire. It should build a MsgFriendDetail with both `count` and `info` set, plus a message with several friend-list entries. Serializing them should give the same bytes as before, and deserializing should give back equal objects. A case with field 6 appearing twice would confirm that merging still works. A list with two or more elements would exercise the do/while loop that reads repeated fields.